When an interrupted order upload resumes at startup, nobody hears when it ends. The shop never learns that a resumed order succeeded, failed or was canceled, so its state and notices go stale. Resumed orders should report their end through the shop, the same way the shop's own orders do.

Right now ResumeNotFinishedOrderUploads builds an OrderUploadTask for each layout from OrderUploadLayout.GetNotFinishedOrderUploads and queues it, but nothing subscribes to UploadCompleted. The shop view model already has an OrderUploadCompleted handler for the orders it starts. It is private, so I make it internal and attach it to each resumed task before enqueueing. I get the PhotobookShopViewModel from CompositionHelper.Default.Container rather than adding a second completion path in the queue, so both kinds of order end up in the same handling.

Canceling also needs a fix. CancelUpload only completes when the status is not InProgress. A cancel during upload leaves completion to the worker thread, so the handler could fire there. Now the cancel always completes, and Upload just returns once it sees isCanceled. The tests should check that a cancel during upload raises UploadCompleted exactly once, on the canceling thread. They should also check that the order and the cache are gone. For the resume test, the shop view has to be selected first so that the completion needs no dispatcher notice.